When a downloaded app data file fails its hash check after assembly, the bad file is deleted but its recorded chunks stay behind. The next sync then keeps reassembling the same bad data and never recovers. A failed item should be downloaded again from scratch on the following sync.

Today, after assembling the temp file and computing its hash, the sync code deletes the temp file and throws "Hash mismatch in assembled item (file)" when the hash does not match masterItem.dataHash. It leaves the AppDataItemChunk rows for that item in place. Probably the next attempt sees those chunks as already present, skips fetching them, and reassembles the same corrupt content forever. The fix is to delete the chunk rows for masterItem.identifier, holding the dbConnection lock, before deleting the file and throwing. I prefer this to trying to work out which chunk is bad, because there is no per-chunk hash to go on. In the sync adapter, both error branches should also increment syncResult.Stats.NumIoExceptions, so that a failed sync is reported to the platform as an error.

For the test, I plant a version 2 list entry together with chunk rows for starts 0 and 1048576 and a zero-filled temp file. The first sync should fail the hash and leave Big at version 1. A second sync should fetch fresh data, and Big should end at version 2 with the exact bytes.